In the pause screen's quest display, the local flag `allUnlocked` misdescribes what it tracks. It stays true when no quest is active, not when every quest is unlocked. Rename it so the code reads correctly and matches the quest screen's naming. Behaviour must not change.

The pause screen sets `allUnlocked` to true and then loops over `GetAllQuests()`. It clears the flag at the first quest whose `IsActive` is set, before putting that quest's title into `questName`. Only when the flag survives does the code fall back to waiting on the first locked quest, or to showing "No quests". The comment right above that branch already says "No active quest", so the name is the only part that misleads. A reader would guess it has something to do with `GetCountUnlockedQuest`, which it does not.

I'm renaming it to `noActiveQuest`. That describes exactly what the loop computes, and it is the same name the quest screen uses for its identical flag, so the two screens read alike. Inverting the flag to `hasActiveQuest` would also work, but it flips the condition and costs that consistency. This is a pure rename of a local variable. Nothing outside the method refers to it, and the logic, the clamp to 0..5 and `waitingForQuest` stay as they are. No new test is needed; existing pause-screen behaviour should simply still hold.